The egg tier handed from the shop item to the egg-hatch panel sits in fields with vague names: `value2` in ItemShop and `value` in BuyEgg. Next to ItemShop's own `value`, this is easy to misread. These fields should be named for the egg id they carry, and hatching should behave exactly as it does now.

When an item comes from the "Egg" section, ItemShop parses the element's "id" attribute into `value2`. When the item is bought with gems, it copies that into the static `BuyEgg.value` before opening the egg panel. In BuyEgg, `ShowPoki` prints the field and switches on it to choose the yellow/blue/legend odds for tiers 0 to 4. ItemShop also has its own `value`, parsed from the "value" attribute. So two different meanings share nearly the same name across the two classes, and `value2` says nothing about its content. I am renaming both to `eggId` rather than adding a wrapper or passing the id some other way. The static handoff is kept on purpose: the comment explains it, and changing it is beyond a rename.

Every reader has to change together. That means the assignment in ItemShop, the declaration, and the print and switch in BuyEgg, plus the class doc comment that refers to the field. BuyEgg's field is `internal static`, so other code in the assembly might touch `BuyEgg.value`; I still need to search for that. Behaviour should not change. A check should confirm that buying an egg of each tier still reaches the matching switch case, and that a tier outside 0 to 4 still leaves pokiInfo unchanged.